Our designer-generated controls register their text with the language resource system inconsistently. Some use Description, some Items or Text, and some LRSOptionEnabled. Which strings get picked up for translation therefore varies from one editor to the next. The dimension value selector control is one of these. It and its two radio buttons should be marked the same way as the rest, so that their captions are translated reliably.

Right now ctrlADimValSelector calls langRes1.SetLRSable with LRSOption.Description for itself and for both radio buttons, rbSegLength and rbPointDistance. Sibling editors use various values for the same purpose. ctrlADimVisibilty uses Description. ctrlPathInterpolationAlgorithm mixes Items and Text, and the workdesk actions use LRSOptionEnabled. I think this inconsistency is the root of the problem. Each option probably makes the LRS component extract a different property, so a control tagged Description may never have its visible Text translated. The other affected files are being switched to LRSOption.Translate as a single value, and this file should follow. The alternative is to pick per control which of Description, Text or Items fits. That keeps exactly the fragmentation we're trying to remove, and it puts the decision in every designer file instead of in the LRS component.

I'll change only the LRSOption argument in the three calls and leave the names, locations, sizes and tab order alone. I still need to check whether Translate actually covers what Description did. Any description strings that were collected before must still reach the resource files. The further files in this sweep should get the same substitution. A test should load this control under a non-default language and confirm that both radio button captions come back translated. It should also confirm that nothing previously collected drops out of the extracted resources.